The project needs a new page group for basic DTU settings, and it should live under the page namespaces with the same short name as the model class for basic settings. Once it exists, the remote-mail page that picks which kind of mail to build from those settings no longer compiles. It should build again and keep working, without renaming the model or any page namespace.

This page sits in the namespace DTUCon.Src.Page.RmtMail. It names the settings model as plain DtuSettingBasic in its model field, in Init and in CreateRmtMailParamSet, and it declares its local mail variable as plain RmtMail. C# resolves a simple name by searching the enclosing namespaces first and only then the file's using directives. So inside DTUCon.Src.Page, the child namespace RmtMail (this file's own namespace) and the new DtuSettingBasic page namespace are probably found before the model types. The compiler then complains that a namespace is used where a type is expected.

I will write Model.DtuSettingBasic and Model.RmtMail. The name Model resolves from DTUCon.Src, so it reaches the model types no matter which page namespaces sit beside this one. The other option is to rename the new page namespace. That would only cover DtuSettingBasic, because the RmtMail clash comes from this file's own namespace. Names such as RmtMailParamSet do not clash, so they stay as they are. Other files in the page namespaces probably hit the same clash and need the same qualification, which I still need to check. The main test is a clean build. After that, calling Init and then Next with each option should still build the matching mail type from the model.